Textures from package version 70 onward whose base format is 6 carry no data in their base mips. Their real pixels live in the compressed mip chain, which uses its own format. Reading such a texture today does not give a usable image. When the base holds nothing, the reader should take the compressed mips, report their format and render them.

The test comment describes the rule. From version 70 on, format 6 means the base mips hold no data. Such a texture sets the bHasComp property and the CompFormat property, and keeps its pixels in CompMipMaps. The test builds a version-128 package with a DXT3 base and no base mips. It sets CompFormat to TEXF_RGBA8 and adds one 2x1 compressed mip. The reader probably still takes the base format and MipMaps as they are, so the result has no pixels or the wrong decoder. I need to check where Textures.GetTexture decides the format and pick the branch there. When the base is empty and the compressed mips exist, FormatName should come from CompFormat through ETextureFormat2k4 and ToBitmap should decode CompMipMaps.

It is better to keep MipMaps empty than to copy the compressed mips into it. That keeps the saved data faithful, so writing the texture back does not invent base mips. The test asserts that MipMaps stays empty, FormatName is "RGBA8", and the pixel at (1,0) is built from the bytes 5 to 8 in reverse, which pins down the channel order. I also need to check that the version gate is correct, so that older packages still use the base path.